The triangulated surface type is still called TinSurface, while the other three-dimensional geometry types in the library carry a Z suffix (PolygonZ, LineStringZ, MultiPointZ). The name should be TinZ, so that the type reads like its siblings and callers can find it by the same convention. Every use should follow the rename, including Voronoi-style cell building in MultiPoint, surface building in GeometryCollection and polyface export in VDraw. MultiPoint must also still compile as one part of a split class. Triangulation, cell clipping and export must behave exactly as they do now.

MultiPoint is a sealed partial class deriving from GeometryCollection. Its cell-building routine triangulates the points with TinSurface.BuildFromPoints, using a normal of (0, 0, -1). It then walks each TinSurface.Vertex and its TinSurface.Edge list. For every edge it intersects half-plane polygons from CreateSegmentPolygon, and for facets on the hull it reaches across TinSurface.Facet.OppositeEdge to pick up an extra neighbour. The class is also marked [Serializable], and it declares GetVertices3D as an override that yields one single-vertex sequence per point.

The main need is the rename. TinSurface becomes TinZ to match the other Z-suffixed types, and the nested Vertex, Edge and Facet types move with it. That is a purely mechanical change in this file. The BuildFromPoints call, the loops over vertex.Edges, edge.Vertex2, edge.Facet and the opposite-edge hull test all keep their logic. Only the type names change. I would rather rename the class outright than keep TinSurface as a subclass or alias. Two names for one surface would split `is` and `as` checks, such as the `g is TinSurface` test in VDraw and the `geo as TinSurface` branch in AddGeometryToTriangulation, and one of them would quietly stop matching.

The same reorganisation touches the class declarations. GeometryCollection becomes partial, and the MultiPoint part here stops carrying [Serializable] and drops the override modifier from GetVertices3D. I need to confirm why each is needed rather than assume. The attribute probably sits on another part of MultiPoint, or is handled elsewhere, so repeating it would be a duplicate. The override probably no longer matches a virtual or abstract GetVertices3D in the base chain, so this becomes a plain public method. If a base member with that signature still exists, this would now hide it, and callers going through a GeometryCollection reference would get the base behaviour instead of one group per point. I still need to check the base classes and the serialization attribute before relying on either point.

Outside this file, every TinSurface reference has to follow. That includes the TinZ class itself and its static builders, BuildSurface and the triangulation helpers in GeometryCollection, and the polyface branch in VDraw. Any other consumers across the project probably need the same treatment, found with a full-solution search. Persisted data or reflection that records the type name might also be affected, and that needs a look.

Tests should pin down the behaviour that has to survive. Building cells for a small point set should give the same cell count and shapes as before. A set whose points all lie on the hull should exercise the opposite-edge branch. With a zero extent, the size should fall back to one tenth of the triangulation bounds. GetVertices3D on a MultiPoint should still yield one single-vertex group per point, both through a MultiPoint reference and through whatever base or interface type callers use. VDraw should still emit dwPolyface for a TinZ.